The internal helper class that every managed wrapper uses to reach native engine data is named Module1. The name says nothing about its job, so readers cannot find or follow the native access code. Give it a descriptive name and update every caller consistently.

Today each wrapper goes through the static partial class Module1. This includes the billboard entity's hit flag and billboard accessors, resource names, container lookups, state processors and script functions. Module1 is a grab-bag of pointer helpers: node lookups, tree rotations, string buffer offsets and getters and setters for engine objects. The name is unclear and gives no hint of that. I'm renaming it NativeHelpers, which says what it holds. A partial class needs one name across all its declarations, so every `partial class Module1` declaration has to change in step. Some say internal, one says static unsafe, and one gives no modifiers.

This is a pure rename. Behaviour stays identical. I'll only change the class identifier and the call sites, such as IsBillboardHit, GetBillboard, SetBillboard, GetResourceManager and the container getters. I won't touch method names, signatures or the surrounding logic. I could add a forwarding alias instead, but that would leave two names for the same thing, so every reference moves now. I still need to search the whole project for any leftover Module1 use, including ones in comments. The main check is that everything compiles. Existing tests on billboard, interaction and resource properties should pass unchanged.